After a replication update, the configuration tool reloads its connection to the server. The connection status text then shows the protocol version a second time instead of replacing it, and it grows with each reload. The status should show one current protocol version, however often the data is reloaded.

The code asks the server for its protocol with a GenericCall using GetProtocol, then checks the reply's MessageVersion against csMessageVersion and sets _serverProtocolVersion. Some later code, probably in the branches that follow, adds a " - Protocol Version: " suffix to txtServerConnectionStatus.Text. This method runs again on a reload after a replication update, but the text is never reset first, so each reload adds another suffix to the one already there.

The fix is to strip any existing suffix before the version check, so every branch starts from the plain status. I split on the literal " - Protocol Version: " and keep the first part. That works on a fresh connection, where the marker is absent and the text stays as it is, and also on a text that already has one or more suffixes. I do this instead of rebuilding the base status, because that status is set elsewhere and may differ. The split only works if the appending code uses exactly the same marker string, and that still needs a look. A test should reload several times and check that the status shows exactly one protocol version, the latest.